When a mount breakthrough succeeds, a new mount is unlocked, or another mount update comes back from the server, the open mount dialog gives no text message confirming it. Only the break effect or a refresh shows anything. Players should get a short tip for each result.

Each server response in UEHostMount updates mInfo and then calls RefreshDialog. The breakthrough handler already looks up DlgMount and calls FireBreakEffect when the dialog is shown. The later handler also has the dialog in hand: it loops to find the matching mount and then breaks out. The unlock handler only builds the new mount, with its quality array sized to slots, adds it to lstUnlockMount, and refreshes. It never looks up the dialog. So in none of the three cases does the player get a message.

I'll have the dialog show a numbered tip in each case: 3 for breakthrough, 4 for the in-place update, 5 for unlock. Where the dialog is already fetched, I add the tip inside the existing IsShow guard. For unlock I fetch DlgMount through UEGlobal.GetUIMan() with the same null and IsShow check, so a closed dialog stays silent. The tips go before RefreshDialog. I still need to confirm that DlgMount's ShowMsgTip maps these indices to the right texts. A test should check that each response shows its own tip once when the dialog is open and shows nothing when it is closed.